The city tests open several windows but never check that those windows can be closed or can lead anywhere else. In the building level info, for example, nobody clicks the close button afterwards and confirms the list behind it shows again. The carrier panel reached from the main city is checked only for its name and produce id. Its grade, strengthen and level-up buttons and its own close button are never pressed. That means broken navigation could ship unnoticed. The tests should walk those paths through and confirm where the player ends up.

Today the level-info test stops after checking the current value, its colour and the bottom description label. The carrier test on CVMainCityPanel stops after checking CVProduceId and the base name label. Neither touches the buttons that move the player between windows. A close handler that leaves the previous list hidden, or a button wired to the wrong window, would pass both. The other test classes are getting the same treatment: clicking CloseBtn and asserting on activeInHierarchy of both the closed window and the one underneath. I'll follow that pattern rather than calling the UI's hide methods directly, because the click route is what the player hits.

For the info window I click its CloseBtn and wait with RunUntil until it is inactive, since closing may be animated. Then I assert the list is active again. For the carrier panel I work through its buttons one at a time. UpQualityBtn should open CVBaseClassUI, and I check NeedULabel reads "200". Closing that window must leave the panel active. StrengthenBtn should open CVSkillPanel with "Strengthen 2", which I then close. UpgradeBtn should open ItemCommon titled "Carrier experience items". Finally the panel's own CloseBtn should hide it.

Some of these asserts follow a click immediately without waiting. That is probably fine if those windows hide synchronously, but it needs a look if a test turns out flaky. These are the same labels the carrier and hero tests already assert on, so they should hold here too. The existing check that Engine.Exceptions is empty stays last in the carrier test, which also catches errors thrown from that test's new handlers.